When force feedback is stopped on the Zalmevan device, the feature still thinks an effect is running and keeps remembering the last dampening effect. The next start or dampening request can then be skipped. Also, a failed effect download is reported as success. Stop should reset state, and download failures should reach callers.

The stop path calls GameControlDll.EffectForceFeedbackStop and returns true on ERROR.SUCCESS, but it leaves _IsStarted and _CurrentDampeningEffect untouched. If other code checks those fields to skip redundant starts or to avoid re-applying the same dampening level, which is probably why they exist, a stop followed by a start of the same effect would do nothing. After a successful stop I will clear _IsStarted and set _CurrentDampeningEffect to -1, which I take to mean "none". I reset only on success, because a failed stop may leave the device still playing.

In PrivateEffectDownload, the catch block only logs and then falls through to return ERROR.SUCCESS, which hides the failure. I will return Marshal.GetHRForException(e) from the catch so callers receive a nonzero code that reflects the exception. Tests should check that start works again after stop, that the same dampening value is re-applied after stop, and that a thrown download returns something other than ERROR.SUCCESS.